The print dispatcher routes jobs through several legacy, type-specific print routines: a generic TIPO variant for the small format, a table variant, and separate generic and bar-extract variants. These are hard to keep consistent. Printing should go through one original-layout print and one extract print. The settings pequeno, Original and generica should keep choosing what gets printed.

Right now the branch on Settings.Default.pequeno calls ImprimirGenericoTIPO. In the other branch, Original == true calls ImprimirMesa and generica == true calls both ImprimirGenerico and ImprimirGenericoExtratoBar. With both of those flags off, nothing prints, and the comments say that is intended. Four separate routines for what are really two layouts is the problem. I want the small format and the Original flag both to print through ImprimirOriginal, and the generica flag to print through a single ImprimirExtrato. Merging the generic and bar-extract pair into one call means one routine now has to produce everything those two produced. I need to check that nothing is lost.

The branch structure and conditions stay as they are. pequeno still overrides the other flags, and both flags off still prints nothing. Other files have to provide ImprimirOriginal and ImprimirExtrato. Once nothing calls the old routines, they can probably be removed, but I should check for other callers first. A test should pin down which routine runs for each combination of the three settings.